The player test that plays a short WAV to its end is unreliable. When an FShow window is open, its timer moves on to the next song near the end of the track, and the player never reports the expected run of states ending in "media ended" and "ready". The test should get the same result whether or not FShow is open. The test classes should also share one way of making a fresh program folder, not each keep a copy.

PlayerTests has its own private NewProgramDir. It builds a temp "amv…" folder, creates data under it, copies config.xml in and sets Sub_Main.DirPath. ControlTests, NetTests and FunctionTests each keep a near copy called NewDir, and ControlTests also keeps its own WaitFor. Those classes are moving to a shared NewProgramDir that returns the folder, and to a WaitFor that returns a Boolean. So the private copy in PlayerTests should go, and its callers should use the shared helper. The PlayerTests copy returns nothing, so its callers simply ignore the returned path. I still need to check that the shared helper creates what the play test relies on. The test creates work\song itself and only needs data\config.xml from the helper.

The real flake is in the media-ended test. PlayStates plays the 1.2-second WAV and collects states until wmppsMediaEnded. But FShow.Itself.Timer1 may already be running, and near the end of a track it advances to the next song. That breaks the expected Transitioning, Playing, MediaEnded, Ready sequence. I will not change FShow's behaviour, which is correct for the app. Instead the test saves Timer1.Enabled, turns the timer off around PlayStates, then puts back the saved value so later tests see the same state. The assertion on the exact four-state sequence, and on the length and size taken from the media, stays as it is.